In the graph-following movement update, a local variable called `direction` actually holds a point in the world: the flattened position of the current path node, or the walker's own position as a fallback. Readers take it for a heading and misread the facing check and the movement math. It should be named for what it holds, so the steering code reads correctly. Behaviour must not change.

Inside the `_currentPathNode != null` branch, the variable starts out as the walker's flattened position. It is then set to the flattened position of the current node. After that it goes to the debug ray, the `_transitionDistance` check, `IsFacing`, `Face`, and finally `direction - currentPosition` to build the movement vector, which is then normalized. So it is a target point, and the real direction is only worked out at the end. The misleading name makes `Face(direction)` look as if it takes a heading, and that subtraction then looks like a bug. I'll rename it to `targetPosition` everywhere in the method. The name matches `currentPosition` and `currentNodePosition` next to it, and it describes what `IsFacing` and `Face` seem to be given. Whether they really expect a point still needs a check of their definitions.

I'm keeping this to a pure rename, the same as the `poolCount` and `next` renames elsewhere. I'm not rewriting the branches or putting the real direction in a variable of its own. The pivot-before-moving logic, the early return while not facing the target, and the stale `_nextPathNode` note all stay as they are. There's nothing new to test. Any existing movement tests should pass unchanged, and I'll check that the file compiles with no leftover `direction` references in this method.